There is no browser test covering the path where items received on a purchase order, with no bill yet, are picked up when a vendor bill is started. Today that flow can break silently. I want a Chrome-driven test in the browser test suite. It should receive items on a PO for a new vendor, then begin a bill for that vendor and check that the PO appears among the offered receipts. After Ok it should check that the receipt is tied to the new bill, with no browser errors. It should also reuse the existing purchasing test setup instead of copying it.

The purchasing test class already knows how to set up everything a purchase order needs. Its constructor inserts the client PC1, the project PP1, the activity PA:SRV and an expense code. It also has helpers: NewVendor creates a vendor through Vendor.aspx, NewPO creates a PO, Click posts a given __EVENTTARGET, and RowControl finds a grid row's control name with a regex. All of these helpers are Private Shared, and the seeding lives only in the constructor. So a test in the browser test class, which runs against its own host, has no way to reach any of it.

I could copy the SQL and the helpers into the browser tests, but then two copies of the vendor and PO form posts would drift apart. Instead I'll move the seeding into a Friend Shared AddProjectAndCodes(host) that the constructor calls. I'll also make RowControl, Click, NewVendor and NewPO Friend. Friend is enough because both test classes sit in the same assembly, and nothing outside it needs them. The inserts already use ON CONFLICT DO NOTHING, so it's safe to call AddProjectAndCodes from both the constructor and the new test on a shared host.

The new test seeds the codes and then creates vendor T27V and PO T27PO. Next it opens RecieveItemsCreateVendorBill.aspx for that PO and ticks CheckBox1. It finds the row prefix from ChckApply and saves 4 units received. In Chrome it types the vendor into the vendor bill form, moves focus to the bill number, and confirms the panel. It then asserts that gridPORecv contains T27PO, clicks Ok, and checks that there are no errors. The final SQL assertion should pin the outcome: the PurchaseOrderReceived row for T27PO has 4.0000 units and links to a VendorBill whose vendor is T27V. The vendor and PO numbers must be unique so the test doesn't collide with other tests on the shared database.